The address settings form still derives from the old telleRio form base and uses its names: telleRioEbene for the edit level, and telleRioStr for reading cell values. The rest of the application is moving its forms onto the iBS form base in the CYLARIA.ENTW.iBS namespace. This form should move with them, so that it behaves like the other screens and does not hold on to the old base. The edit and save logic must stay exactly as it is. Cell edits, delete marks and option changes must still mark the form as changed, and a valid save must return it to level 1.

GLADRESSENEINSTELL inherits CYLARIA.ENTW.telleRio.telleRioForm. It tracks its state with the inherited level property telleRioEbene. Every cell change in the group grids, the shared ugFelder_CellChange handler, the uosSO_MC_DUPLIKAT option set and the delete-mark branch in the group grid set the level to 2 and then call Ebene(). After a valid save the level goes back to 1, again followed by Ebene(). The delete and reactivate branches read the XLOE cell through telleRioStr, compare it with "" or "X", and choose between marking a group deleted and bringing it back.

Other forms are moving off the telleRio base. GLSUBVERW, PAR_GLBESCHART and FIZAHLUNGSBED now inherit from CYLARIA.ENTW.iBS.iBSForm, and they use iBSEbene, iBSStr, iBSLng and similar names. This form has to follow, or it stays tied to the old base while its neighbours leave it. So I change the Inherits line to CYLARIA.ENTW.iBS.iBSForm and rename each member access to match: telleRioEbene becomes iBSEbene and telleRioStr becomes iBSStr.

I could have kept the old names as aliases, or left the form on telleRioForm for now. Both would leave the forms split across two bases, so I do a straight rename instead. The iBS names appear to keep the same meaning, since the other forms still use level 2 for editing and still switch on the level in the same way. Nothing in the logic changes: the same levels, the same "X" and DBNull handling of XLOE, and the same order of setting the level and then calling Ebene(). Some names stay as they are, such as telleRioGlobal and the telleRioForm_Variante_* constants in PAR_GLBESCHART. So I only rename what is actually bound to the form base, and I leave the comment that mentions telleRioEbene alone unless I want to tidy it.

Edge cases. The form imports telleRioWindowsControls2, and I need to check that this import still resolves and does not bring in a clashing iBSStr. ugGruppen.CellChange is handled twice, by ugGruppen_CellChange and by ugFelder_CellChange. That existing double handling sets the level to 2 twice and calls Ebene() twice, and the rename does not change it. Because of the Partial class, the designer file and any other part of GLADRESSENEINSTELL may also reference telleRio members, and those have to be renamed too or the build breaks. The same goes for any Overrides in this form, such as Ebene or a ProcessDialogKey, whose base signatures need checking against iBSForm.

Beyond this file, the project must reference the iBS assembly, and any module-level Imports of CYLARIA.ENTW.telleRio should be reviewed. GLSUBVERW also qualifies SDS calls through SDSModule, so if this form calls TELLERIO_SDS* functions anywhere, those calls probably need the same treatment.

To test, I want to confirm the following. Editing a cell in ugGruppen or ugUntergruppen, or in any of the field grids, raises the level to 2 and enables saving. The same happens when I toggle uosSO_MC_DUPLIKAT. A valid save returns the level to 1. The group delete flow still refuses to delete while subgroups exist. Deleting an unmarked group sets XLOE to "X", sets HilfADR_GRUPPEN to "GRUPPE" and raises the level to 2. A group marked "X" offers reactivation.